This SPA04 form no longer compiles against the current shared toolbar enum, because it still uses the old member name for the "uncheck all" button. The form should build again, while its check-all, uncheck-all, filter and delete buttons keep working exactly as before.

Today this form puts ToolButton.CheckAll, ToolButton.UnCheckAll, Filter and Delete into CommonButtons. Its click handler calls SelectAllRow(true) for CheckAll and SelectAllRow(false) for UnCheckAll. The ToolButton enum is being standardised across the forms: the sibling forms are moving from names like SelAll/ClearAll, buttonSelectAll/buttonDiverseSelect and SelectInverse onto CheckAll and UncheckAll, with a lowercase c. So UnCheckAll no longer resolves here. I rename it to UncheckAll in both the button array and the switch case. The two places have to change together, otherwise the case label stops matching the button that was registered. I'm not adding an alias for the old name, because every other form is moving to the single new spelling.

The other forms in this batch also add aliases for LabelText and GlobalClass that point at QUADEDOR.Global. I'm adding the same two here. Several namespaces are imported, and this probably resolves an ambiguity between them. This is the same approach the sibling files use rather than full qualification at each use. The main thing to check is that the form builds, and that the uncheck button still clears every row while check-all still selects them all.